The host registers only the Start and Loading scenes. The old menu's scenes (Tabs_Level, Tabs_Gun, Tabs_UpGrade, Tabs_Shop) cannot be loaded, so Start's button and the tab buttons lead nowhere, and the level, gun, upgrade and money shop jobs cannot be played or tested through the host.

At startup the host registers Start, with the server URL, and Loading, then loads Start and steps one frame. Each of the four tab scenes is the same menu layout. The only difference between them is the tab that MainGUIManager opens first, which comes from its InitGUIState. The builder for that layout takes the state as an argument, so each scene name has to map to one EInitGUIState value. Registration is the same for every tab, so I loop over a small set of name and state pairs instead of writing four near-identical lines.

I copy tab.Item2 into a local inside the loop before the lambda captures it. That way each scene's closure holds its own state, and the mapping does not depend on how the loop variable is captured. The registrations come before LoadScene("Start"), so the scenes exist before anything tries to load them.

Tests should pin down the following:
- clicking Start lands on Tabs_Level with only the Level panel active;
- a tab button loads its matching scene;
- that scene opens on the matching panel.